The level time readout in the level details shows the wrong value once a level lasts an hour or more. The minutes field shows the total minutes instead of the minutes left over after the hours, so 65 minutes appears as 01:65:00 rather than 01:05:00.

In UIManager, where the selected level's details are filled in, I take LevelTime and compute `minutes` as the floor of total seconds over 60. `hours` is the floor of `minutes` over 60, and `seconds` is LevelTime minus `minutes * 60`, floored. All three go into LEVEL_TIME as hh:mm:ss. The bug is that `minutes` is never reduced by the whole hours, so the middle field shows total minutes. Below an hour this is correct, which is probably why it went unnoticed.

I want the smallest fix that keeps `seconds` right. `seconds` is derived from total `minutes`, so I should not reassign `minutes` to its remainder before that calculation. Applying `minutes % 60` only where it is formatted leaves the hours and seconds maths alone. A test should check that 3599 shows 00:59:59, 3600 shows 01:00:00 and 3900 shows 01:05:00, and that anything under an hour reads the same as before. GameTime still takes the raw LevelTime. Other time displays may need the same check.